The DataFrames temperature-string getters compare against several different unit names. Some use TemperatureUnit.Celsius, some TemperatureUnitType.Celsius, Models.TemperatureUnit.Celsius, or FridgeTemperatureUnit.C. The Celsius/Fahrenheit checks should all compare against one shared temperature-unit value, so the C/F selection behaves and reads the same everywhere and the code builds against a single unit definition.

In this file, the TK1 and TK2 getters pick TK1_strval_C or TK2_strval_C when temperatureUnit equals TemperatureUnit.Celsius. Otherwise they fall back to the _F string. The same C/F choice appears in sibling DataFrames files, written against several different enums. Those files are moving to TemperatureUnit.CELCIUS, so this file has to compare against that same member. If it does not, it probably stops compiling, or it compares against a different type. The member's spelling, CELCIUS, is unusual, but I keep it because the rest of the codebase uses it. This is not the place to rename it.

Only the condition changes. The TypeCode and ModelSeriesType.Info checks stay as they are, and every non-Celsius value still falls through to the Fahrenheit string. I still need to check that the temperatureUnit field is declared with the unified TemperatureUnit type. A test should pin down that a Celsius setting returns the _C string for both TK1 and TK2, and that any other unit returns the _F string.